The IP address registers for Ethernet connections 6 and 7 point at the wrong D registers. Reading or writing those connections' IP addresses picks up the wrong data. Connections 6 to 8 should follow the same step-by-4 layout as connections 1 to 5, so every connection maps correctly.

Today the plain register numbers for connection IP addresses step by 4 from connection 3 (8358) through connection 5 (8366). Connection 8 sits at 8378. Connection 6 is set to 8369 and connection 7 to 8377. The doc comment even says that 6 to 8 "do not follow that step", as if the gap were deliberate. But 8366 plus 4 is 8370, then 8374, then 8378, and connection 8 already lands exactly on that sequence. So 6 and 7 are almost certainly typos rather than a quirk of the hardware. With the current values, connection 6 probably reads the tail of connection 5's block, and connection 7 the register just before connection 8's.

The fix is to set 6 to 8370 and 7 to 8374, and to correct the comment so it says connections 1 to 8 step by 4. It is better to keep the explicit constants than to compute offsets, because callers probably reference them by name. I should still check any callers or lookup tables that copied these numbers. A test should assert that each connection constant equals the previous one plus 4, from connection 1 through connection 8.